When someone edits a container's pallet positions and the server returns a failed validation, the dialog still closes and reports the edit as confirmed. The user never sees why the update failed. The screen should show the validation message, stay open, and close as confirmed only when the update succeeds.

Right now the handler awaits the CtApiRequest that calls EditContainerPalletPositionsAsync and throws away the ValidationResult. It then closes unconditionally with Confirmed = true and the new quantity. So a rejected edit looks the same to the caller as a successful one. A null result, which probably means the request wrapper already caught the failure and showed its "An error occurred updating pallet positions." message, also falls through to a confirmed close.

I'll capture the result. On null I'll return without closing, since the wrapper has probably already told the user. When IsValid is false I'll show ErrorMessage through _userDialogs.AlertAsync and return without closing. I'm not adding a success callback for this: the request type's finally block awaits OnSuccessFunc before disposing the loading dialog. Alerting inline after the await keeps that ordering out of it. Tests should cover three cases: null gives no close, invalid gives an alert and no close, valid gives a close with Confirmed true.